The shop test that checks purchased coin packs reaches into game internals: it calls the in-app store object directly and sends it messages by hand. It should instead drive purchases only through the platform's message route, and still show that a pack credits its coins once and that an unknown pack credits nothing.

Today ACompletedPurchaseGivesThatPacksCoinsOnce mixes three ways in. It calls InAppBase.GetInstance().purchaseCompleteCallback for coins_pack_2 and expects 25 + 2000. It then starts intro_level and sends coins_pack_1 through UnityPlayer.UnitySendMessage. Finally it finds the InAppsTrain object and calls SendMessage for cancel, error and coins_pack_9. Only the UnitySendMessage call follows the route a real purchase result takes. The other two skip that route, so the test can pass even if the route itself is broken. The level switch also adds scene state that the test's name does not cover.

I keep the test on the main menu and send everything through UnitySendMessage to "InAppsTrain", with Frames(1) after each call, as the existing call already does. The expected totals become 25 + 500 after coins_pack_1, and still 25 + 500 after coins_pack_9, which pins down that an unknown pack id leaves the coins unchanged. The cancel and error callbacks are outside what this test's name claims, so I leave them out here. Other tests are probably being trimmed in the same way, dropping checks that rely on internal state.